The debugger window can freeze when a user double-clicks the debugger list while a background MSB update is being pushed to the UI. The UI should stay responsive, and double-clicks should still never read the list while it is being refilled.

Today DebugMSBUpdater takes QBMain.lockMSBList, stores the new info in instance.msbinfo, and then calls instance.Invoke for processMSBInfo while it still holds the lock. Invoke is synchronous, so the background thread keeps the lock while it waits for the UI thread. debugger_ListBox_DoubleClick probably takes the same lock before it parses the list. If a double-click is being handled on the UI thread at that moment, the UI thread blocks on the lock and the updater blocks on Invoke. Neither can move, so the window hangs.

My fix is to release the lock before invoking and take it again on the UI thread, inside the delegate around processMSBInfo. The double-click handler and the refill are both on the UI thread, so they are still serialized, and the background thread no longer waits on the UI while it holds the lock. I also considered switching to BeginInvoke under the lock, but that does not guarantee the list refill is covered by the lock. Another update could replace msbinfo between the assignment and the Invoke. That looks harmless, because processMSBInfo would just show the newer info. I'll update the comment in processMSBInfo to match. A test should trigger a double-click while an update is pending and check that nothing hangs.